In City, the spots that attach the local and remote player components cast the result of the generic AddComponent call with an "as" cast that does nothing. This adds noise and a misleading hint that a type conversion is needed. The casts should go, with behaviour unchanged.

When the remote player is set up, the code calls AddComponent<RemoteCityPlayer>() on playerObj and follows it with "as RemoteCityPlayer". The local player setup does the same with AddComponent<CityPlayer>() and "as CityPlayer". The generic overload already returns the requested type, so each "as" casts a value to its own type. It can never produce null and never changes the result. It only suggests to a reader that the return type might differ, or that a null check should come after. I am dropping both casts so the assignments read plainly. I am not adding null checks, because the cast was never a guard.

Nothing else changes. The remote player is still added to m_kCityPlayers under dwId, and m_kMyself still gets the CityPlayer before CameraCtrl is attached. The existing comment about registering only after a successful prefab load stays true. No other files get similar cleanups, and this file needs no new tests. A compile check and the usual city-entry smoke run, where both the local and remote players appear, are enough.